The framework's plain property-holder classes (XForm, XOption, dbTab, ZZSetting and the like) carry Japanese one-line XML summary comments on their properties. These comments get in the way of maintainers who do not read Japanese. The wanted outcome is that these accessor properties no longer carry those summaries, while the classes behave exactly as before.

In XForm, each property (UID_CODE, DbName, Objects, AuthObjects) is a trivial get/set over a private backing field. Each sits under a Japanese summary that restates the name, such as "画面ID" over UID_CODE. The same one-line Japanese summaries appear across the other holder classes: XOption, ZZSetting, dbTab, BLogic, XDepend, ZZSQLStatement, XEventArgs, ZZBTNS and more. For the plain names they add little for anyone who can read them. For everyone else they are noise.

I am deleting the summary lines rather than translating them. I am leaving the backing fields, accessors, defaults and property order untouched. A few summaries carry real meaning. The one on ZZSQLStatement.Restrict explains the row-limit rule, and the one on XEventArgs.Top says that 0 means every row. That knowledge is lost once they are gone, so it may be worth noting somewhere. Builds with XML documentation output may now raise missing-comment warnings, which probably needs a look. No test is needed beyond a clean build, since nothing that runs changes.